The opacity code in the sticky-note form uses vague local names such as `str`, `str2`, `text` and `num`. This makes it hard to tell whether a value is a percent label, a transparency number or an opacity. Rename them so each name says what it holds. Menu behaviour, ticking and saving must not change.

Two spots are involved. The loop that ticks the opacity menu item builds a label from the stored opacity, `(1.0 - husenData.Opacity) * 100` plus "%". It then ticks an item only when that label exactly equals the item's text. The click handler runs the other way. It takes the clicked item's text, drops the "%", converts the rest to a transparency percentage, and turns that into an opacity. The opacity is applied to the form and to `husenData`, and then saved with `SaveXML`. The names `str`, `str2` and `num` hide that one value is a transparency and the other an opacity, which is easy to confuse because they are inverses.

I will rename the label to `currentLabel` and the values to `transparency` and `opacity`. I will also fold the single-use `text` temporary into the `Replace` call. I am deliberately keeping the exact-string matching and the conversion arithmetic as they are, so an opacity not in OPACITY_LIST still leaves nothing ticked, as the comment says. No other code should need changes, since these are all locals. A quick check is enough: clicking an item still sets and saves the same opacity, and reopening the menu still ticks the same item.